Several single-statement `if` bodies in this file are written on the same line as their condition, with no braces. This differs from the rest of the file, which uses braced blocks. The affected spots include guards that return early, throw, free memory, close a session, or write a trace line. Every conditional body in the file should use braces on their own lines, so the style is consistent and later edits cannot accidentally add a statement outside the guard. Behavior must not change at all. This is purely a formatting cleanup.

Right now the file mixes two styles. Some guards put a single statement right after the condition on the same line. Examples are the null and size check in the wcsncpy_s-style copy routine `a`, which returns 22; the null check before `Marshal.FreeHGlobal` in `b`; the `Registered == 0` early return in the `NativeEventBuffer` destructor; the owner null check in `Dispatch`; the throwing checks in `CopyDeviceItem_` and the `DeviceEntry` constructor; the `Handle != 0` check in `SdkSession.Dispose`; and the `Enabled` check in the trace `Write`. Everywhere else, such as the copy loop that starts with `while`, braced blocks are used. The unbraced form is where maintenance slips happen. Someone adds a second line under `if (Enabled)` expecting it to be conditional, and it isn't. The `SdkSession.Dispose` case is the clearest trap, because the unconditional `Handle = 0` follows directly after the one-line guard.

The fix is to wrap each of these bodies in braces on separate lines, keeping the exact statement inside. I am not changing conditions, return codes, exception types, or message text. The 22 return, the "Error occurred while internal method." message, and `ArgumentNullException("control")` all stay as they are. I am also not restructuring anything, for example into guard helpers or throw-helper methods. That would widen the scope and could subtly change stack traces or inlining, and the goal is style only.

Scoping needs care. In `Dispose`, `Handle = 0` must stay outside the braces so it still runs unconditionally. In trace `Write`, `DebugLog.WriteTrace` must stay outside too, so it is still called whether or not `Enabled` is set. Moving either one inside would be a real behavior change. In the destructor, the unregister call and the `Registered = 0` reset stay after the early-return block, as they are today.

No other files need changes. Existing tests, if any cover these paths, should pass unchanged. A good check is that the compiled behavior is identical. `Write` should still forward to `DebugLog.WriteTrace` when tracing is disabled. `Dispose` should zero `Handle` even when it is already 0. Null arguments should still produce the same return code or exception.